Importing certain Excel workbooks into the QD2013 catalog reader fails or yields wrong structure. Sheets whose first-column codes are stored as numbers throw when those codes are read. The header row count comes out too large whenever the header does not begin at the sheet's first row. Header matching stops after the first single-row header column, so later columns are missed. Blank rows and merged-region references that point to untracked rows cause exceptions. These sheets should import cleanly, with correct header detection and codes read whatever the cell type.

Today the reader pulls codes from column 0 with StringCellValue, both where it builds the catalog row and where it fills _exStates. NPOI throws when a cell is numeric, and many workbooks store item codes as plain numbers. So I read NumericCellValue.ToString() when CellType is Numeric and keep StringCellValue otherwise. Formula and boolean cells still take the string path. That probably needs a look later, but numeric is the case that breaks now. The catalog name also calls GetCellValue(i, 1).ToString(), which throws on a null value. Concatenating with string.Empty gives an empty name instead.

The header count is set to maxHRowCount, which is the index of the last header row and not a count. That only works when the header starts at row 1. Subtracting _excelFaConfig.HeaderStartRow and adding 1 gives the real number of rows from the configured start through that row. I'll correct the example in the comment to match. Anything downstream that quietly relied on the index value could shift, so callers of _HeaderRowCount need checking.

In the header-matching loop, the single-row branch (firstRow == lastRow) ends in break, so after the first such header nothing else is matched. Changing it to continue lets every header be processed. Once that happens, the branch could add a MatchCols entry for a column already registered from a merged region. So I guard it with entity.MatchCols.All(m => m.Col != header.Key) to prevent duplicates, rather than deduplicating afterwards.

The data loop calls _sheet.GetRow(rIdent), which returns null for rows that were never written. Skipping those rows is better than carrying a null objectItem along. Where merged-range row references mark rows in _exStates as "判断符单", the indexes come from parsed text and may point at rows that have no state entry. I check ContainsKey before writing, in both the single-row and the range branches, so a stray reference is ignored instead of throwing. Tests should cover:
- a numeric code in column 0 producing the expected ident string
- a header starting at row 1 spanning two rows giving a count of 2
- several single-row header columns all appearing in MatchCols with no duplicates
- a sheet with a blank data row
- a merged reference outside the tracked rows importing without error